Running the database update applies the migrations to the wrong database. Even though the code reads the saved connection string and provider, the migrations appear to go to the database from the app's default configuration. Migrations should always apply to the database that is currently saved.

Right now the code builds the `DbMigrator` from the configuration first. Only after that does it load `DatabaseConnection`, assign a new `DbConnectionInfo` to `migrator.Configuration.TargetDatabase`, and copy that value back onto `configuration`. The comment says both end up pointed at the same target. The catch is that the migrator very probably resolves its context and connection inside its constructor, from whatever `TargetDatabase` holds at that moment. At that point nothing has been set yet, so it falls back to the default connection. Any assignment made afterwards is too late. Copying the value in one direction or the other cannot fix this. The only fix is to set `configuration.TargetDatabase` first and construct the migrator after it.

The EULA `SQLProvider` and the Integration `DataProvider` follow the same construct-then-assign pattern and need the same reordering. Other migration call sites probably do too and need a look. The comment that describes copying the target over is misleading, so it should go. A test should save a connection string that differs from the application config, run the update, and check that the migration history lands in the saved database and not in the default one.